The test suite carries several private copies of the same fixture writers. One writes silent MP3 files made of MPEG-1 Layer III frames, the other writes short silent WAV files. The main-window tests and the edit tests each keep their own copy of the MP3 writer, and the main-window tests also keep their own WAV writer. These copies can drift apart. A future fix to one copy would not reach the others. The goal is a single shared definition of each fixture that every test uses, with the tests behaving as they do now.

MusicMainWindowTests has two private fixture writers. silentMp3 writes a given number of 384-byte frames that start with the header bytes 0xFF 0xFB 0x94, and silentWav writes a one-second, 8 kHz, mono, 16-bit WAV with a 16000-byte data chunk. MusicEditTests has a byte-for-byte identical silentMp3. MusicTagTests already has the documented silentMp3, with the same frame layout and a comment saying 500 frames last 12 seconds. MusicPlayerTests already has WriteWav(path, seconds), which produces the same 8 kHz mono 16-bit format for any length.

The fix is to keep the two existing helpers as the canonical ones and stop duplicating them. I could instead move everything into a new shared fixture class. That is cleaner in theory, but it touches more files and adds a new type for two small methods. Making MusicTagTests.silentMp3 and MusicPlayerTests.WriteWav internal is enough, because all the test classes live in the same assembly. The cost is that the main-window and edit tests now depend on other test classes. I accept that.

Next I check that nothing changes. In the main-window test, calling WriteWav(wav, 1.0) should give a data size of 8000 × 2 = 16000, which matches the old helper. I still need to confirm that its header fields, such as byte rate and block align, match. The MP3 calls keep their frame counts of 250, 100, 100 and 10. Once the helpers are shared, the existing drop and edit tests should pass unchanged. That is the check.